Every screen tells the soft input panel to show or hide in its own way: bare 1 and 0, hex literals, or casts from enums whose names (SipFlag.SPINPUTMETHOD, SHRDINPUTMETHOD) say nothing about showing or hiding. The combo drop-down message sits in a class called SocketMsg. Several overlapping enums describe the same two values. I want one clear, consistently named way to say "show" and "hide" throughout, so each call reads correctly.

In this file the F11/F12 toggle and pBWiFi_Click call SipShowIM with (int)Win32Api.SipFlag.SPINPUTMETHOD to show and SHRDINPUTMETHOD to hide. The other screens pass literal 1 and 0, or 0x0001 and 0x0000. In the shared Win32Api code, SipShowType, SIPF, SipFlag and SipNavigation all encode the same off=0/on=1 pair, and none is used consistently. The drop-down click sends CB_SHOWDROPDOWN from a nested SocketMsg class, which has nothing to do with sockets. I plan to put plain int constants on Win32Api next to TRUE, FALSE and HWND_BROADCAST: SIPF_ON, SIPF_OFF and CB_SHOWDROPDOWN. Then I can delete the four enums and SocketMsg. Keeping one enum would still need an int cast at every call, because SipShowIM takes an int here. I would rather have the plain names.

The values must not move: on stays 1, off stays 0, and CB_SHOWDROPDOWN stays 0x014F. Otherwise the F11/F12 toggle and bSIP fall out of step with the panel. I still need to search the whole project for any remaining use of the deleted types, especially SipNavigation and SipShowType, and replace every literal call on every screen. A check should confirm three things: F11/F12 shows and then hides the panel, the Wi-Fi icon shows it, and tapping the combo arrow opens the list.